Once a custom catalog run uses up its retries and returns the custom error code, the next ProcessCustomCatalogAsync call does not get a fresh set of retries. Every call, for example each UI-triggered attempt, should get the same full retry budget.

ProcessCustomCatalogAsync bumps customCatalogRetryCount with Interlocked.Increment and calls itself again while a retry is allowed. Nothing ever sets the counter back. It is not reset when the method finally returns customCatalogRetryCode, and it is not reset when the catch block returns CustomErrorCode. So after one exhausted run the counter stays high, and any later call probably stops after fewer attempts than the first one did. I cannot move the reset to the start of the method, because the retry path enters through that same method, and resetting there would wipe the count on every recursion and the retries would never end.

Instead I reset the counter with Interlocked.Exchange at the two exits that end the whole sequence: the final return after the retry branch, and the exception handler. That way a throw in the middle of a retry chain cannot leave a stale count behind either. The test should call the method twice in a row. Each call should return CustomErrorCode, and the handler's ProcessedCount should grow by the same amount each time (two per call, as the existing assertion already expects for the first), which shows the second call got the full budget.